Filling in the add-result dialog from tests is written out twice. The result tests keep their own private helpers for it, and the table-of-contents visibility test drives the same dialog inline, line by line. Tests that add a result item should share one way of driving the dialog: pick the sample file and an item, choose a plot type, set the title and group, and press Add. That way a change to the dialog is fixed in one place instead of several.

Today the result tests hold a private `Sample` path, an `Add` helper and a `Pick` helper. Between them they find the files combo and the item lookup inside `EditResultItemForm`, focus the inner list and pump events before choosing an item, click the plot-type radio button, and fill in the title and group. The table-of-contents test does much the same inline. It picks file index 0 and item 0, sets the title "Max" and clicks Add, but it chooses no plot type and selects the file by position rather than by path. The two copies have already drifted apart.

I'll move the sample path and both helpers onto `Host` as public statics, `AddResult` and `PickResult`, next to `Drive` and `Find`, which they already use. `Host` needs `System.IO` for the path and `DevExpress.XtraEditors` for the editor types. The test files can then drop those imports, and the inline test's no-longer-needed UI import can go too. The result tests switch to `Host.AddResult` with the same arguments. The table-of-contents test becomes a single call that picks item 0 titled "Max", and it now has to name a plot type, so it passes "Average".

Some edge cases. The file is found with `Items.IndexOf`, so a path that isn't offered yields -1 rather than a failure. The documented convention that "" keeps the preselected file still needs a look against that behaviour. The focus plus `DoEvents` before setting the item index has to stay, because the inner list is probably only filled once it is opened. The existing assertions should then hold unchanged. I also need to check that the visibility test's checks don't depend on the plot type it now picks explicitly.